Several battle royale bugs need fixing. In arena mode the paras wave counter jumps by two whenever a forced para attack starts, either from the fight-time limit or from too few survivors, so the wave numbers skip. The airdrop can also crash if the airdrop manager does not exist yet. A winning team left over from an earlier match may carry into a new one. Waves should count up by one, airdrops should fail quietly, and each match should start with no winner.

In the arena branch, when extraTimeOfFightForParas goes past 180 or when countAlivesExceptPlayerAndQueen() drops below 2, the code calls doNextParasAttack(). That call already increments arenaWaveCounter and sets the rest time. The code then increments arenaWaveCounter again, so each forced wave moves the counter by two. I'll remove the extra increment in both branches. The existing comment says these lines replace the rest time with 15, so I keep that override and reword the comment. I could move the counting out of doNextParasAttack instead, but other callers probably rely on it, so the small fix at these call sites is less risky.

In the airdrop path, System_AirDrop.airDropMgr is used without a check. I'll return early when it is null, placing the check after the DropOutGame return. Because the early return comes before the notification, no "Airdrop" message appears when nothing drops. I'll also reset winningTeam to AITeam.None in the startup method where Singleton is set, next to the elapsedGameTime reset, so a stale winner does not carry into a new match.

Tests should check three things. First, one forced paras attack raises the wave count by exactly one and leaves a rest time of 15. Second, an airdrop with no manager does nothing and does not throw. Third, a new match starts with winningTeam set to AITeam.None.